Picking an existing file that has the read-only attribute set is rejected by the page's validation with the "no file selected" error, even though the file is otherwise usable. Users should be able to choose read-only files; only offline or system files should still be refused.

Right now the validation branch that follows the directory-existence check rejects any existing file whose attributes include Offline, ReadOnly or System, and reports it with ErrorNoFileSelected. The ReadOnly test is what blocks ordinary read-only files. That is too strict for this page, probably because the selected file only needs to be read. The error message is also confusing for such a file.

The simplest fix is to drop the ReadOnly clause from that condition and keep the Offline and System checks as they are. I am not adding a separate read-only warning or changing the error text, because the aim is simply to accept these files. I should still check whether later code ever writes to the selected file, since a read-only file would then fail there instead. A test should confirm that a read-only existing file passes validation. It should also confirm that offline and system files still produce ErrorNoFileSelected and that a missing directory still produces ErrorDirectoryDoesNotExist.